In the device configuration views, leaving a text box reverts its text whenever Name, Ip or UserName has a validation error. The error may belong to a different field, so valid edits get thrown away. Only the box whose own property is invalid should revert.

In the lost-focus handling, the check looks up iDataErrorInfo["Name"], ["Ip"] and ["UserName"] together. If any one of them returns an error, the box losing focus gets its _oldText back. So a mistyped Ip makes a perfectly good Name edit revert once the user tabs out of the Name box, and the bad Ip stays. Beyond that, any box bound to some other property is judged by those three unrelated fields.

I plan to ask the box which property it edits. I take its binding expression for TextBox.TextProperty and pass ParentBinding.Path.Path to the IDataErrorInfo indexer. That is better than swapping the hard-coded trio for a per-box name, because it follows whatever the XAML binds. If a box has no binding, I treat it as having no error, and its text becomes the new baseline. A simple path works best here; a nested path is passed through unchanged, so the view model's indexer probably needs a look to see it handles that. A test should check that an invalid Ip reverts only the Ip box and that the Name box keeps its edit.